Several test classes each capture standard output with their own copy of the same save-redirect-restore code around Console.Out, either inline or as a private helper. Tests that check what the engine logs should share one helper, so that capturing the log reads the same everywhere and any fix to it happens once.

In PlayScreenTests, the rate-this-app test saves Console.Out and points it at a StringWriter. It clicks RateThisAppPopupYesButton inside a try, puts the old writer back in finally, and then checks that the log contains the market OpenURL line. GameCenterTests, AdsTests and BootTests each declare their own private static Logged(Action) with that same body. OptionsTests and CloudLoaderTests write the pattern out inline. The copies are identical, so this is pure duplication.

I'll move one protected static Logged into EngineTest. PlayScreenTests derives from MenuTest, and the helper is usable there, which suggests MenuTest probably sits under EngineTest; that still needs a check. The finally matters: if the click throws, Console.Out must still be restored, or every later test writes into a dead StringWriter. Then I'll delete the private copies, whose names would hide the base member, and reduce the inline sites to one call. The test asserts the same substring as before, so it still pins down the OpenURL log line and the stored HasClickedYesInRateThisAppPopup flag.